The styling test reverts the back tile to defaults and then removes that same back tile. That proves little, since a removed tile's style no longer matters. The test should instead show that reverting the front tile's style gives the defaults. It should also show that the other tile's settings and the front text survive saving.

Earlier in the test every colour, size and font is set to Red, 72 and Arial on both tiles. The step under question then taps BackTilePreview, chooses "Revert to defaults", removes the back tile and saves. It asserts HasBackTile is false and the back values are Black, 42 and FreeScript, with FrontTextColor still Red. Reverting a tile and then deleting it makes the revert assertions close to pointless. They check styling on a tile the user can no longer see. Nothing in them covers the case that matters: reverting the visible front tile.

I will tap FrontTilePreview instead and keep the rest of the sequence. The expected defaults (false, Black, 42, FreeScript, Red, Styled) stay the same. What changes is what each one is checked against. FrontTextColor, FrontTextSize and FrontTextFont should now be the defaults. BackTextColor should stay Red, which shows the revert touched only the selected tile. FrontText should still read "Styled", which shows the revert resets style but not content. HasBackTile should still be false after removal.